When an immediate print fails with an exception partway through, the async thread's immediate-request state is never cleared, so the printer remains stuck treating later requests as immediate-in-progress. The immediate flag should always be released after an immediate print, even when printing fails.

Right now the immediate print path calls m_objAsyncThread.WaitImmediateRequest(true, m_lXmlTransmitTimeout) to mark an immediate request as in progress. It then runs ExecuteNormalPrint(stationIndex, printData, false, true, true), and only after that calls WaitImmediateRequest(false, ...) to clear the flag. If ExecuteNormalPrint throws, which probably happens on a device or transmit error, the clearing call is skipped. The async thread is then left believing an immediate request is still running, and later async or immediate work probably stalls or times out.

I'll wrap the ExecuteNormalPrint call in try/finally and put the reset in the finally block, so the flag is released on both the success path and the exception path. The exception itself still propagates to the caller unchanged. I'm deliberately not catching the exception here, because error reporting belongs to the callers. The reset call takes the same timeout and could in principle throw from inside finally and hide the original exception; that is worth a quick look. A test should force ExecuteNormalPrint to throw, then check that the caller still receives the exception and that a following print is not blocked.